The mouse-wheel comment in this editor's WndProc override still gives the raw message number 0x20a, even though the code compares against the named WM_MOUSEWHEEL constant. The comment should describe the behaviour without the stale hex value, so it stays accurate and readable.

WndProc checks m.Msg against global::DALLEDEX.T4Grid.WinAPI.Messages.WM_MOUSEWHEEL and then looks at HiWord of the wParam to decide the step direction. The comment above that check opens by naming 0x20a as the mouse wheel message. The condition already says which message this is, so the number only repeats what the constant expresses. If the constant's definition ever changed, the comment would quietly disagree with it.

I'm only rewording the comment. The literal goes, and the point that matters stays: only the sign of the wheel delta in the high word of wParam counts, each message gives a single step, and the message is consumed without reaching the base class. Behaviour doesn't change, so no test is needed. Other places that mention the raw value are probably worth a look, but nothing else has to change for this.